In the schedule screen, a bet placed from a game row is sometimes recorded against the wrong game. This happens when the day's rows are not consecutive schedule entries, for example when an entry with no team sits between them. Each row should bet on the game it actually displays.

When a day is tapped, betNo is set to that day's first schedule index. The rows for the day are filled in a loop up to UISchedule.MaxGames, and each row's own schedule entry is recorded in scheduleNo. OnBet ignores that record and computes betIndex as betNo + eventId, which assumes the rows map to consecutive entries. That assumption probably fails whenever the filling loop skips an entry, such as one whose Team0 is 0. In that case the row offset points at the skipped entry or at a later wrong game.

The fix is to take betIndex from scheduleNo[eventId], since that array already holds exactly what each row shows. I am not patching the offset arithmetic, because that would duplicate the skip logic. The existing bounds check on betIndex against ScheduleData.Length still applies. I also need to update the comment beside betNo. A test should clear Team0 on an entry inside a day, bet on a row after it, and assert the recorded bet's Index equals the row's real schedule entry.